Across the Membershop pages, local variables carry throwaway names such as temp, b, t and array, so readers have to trace each one back to its assignment before they know what it holds. In the express shipping page, the DataTables loaded for the express-company and shipping-fee-template dropdowns are both called temp. The success flags returned by the Add and Update calls are both called b. The aim is for these locals to say what they contain, with no change in behaviour, so the code is quicker to read and review.

In this page, LoadExpressCompanies-style code fetches the companies whose Status is the numeric text of DictDataStatus.Normal, ordered by Company_Code, into a DataTable named temp and binds it to ddlExpressCompanies. LoadShippingFeeTemplates does the same into another temp for ddlShippingFeeTemplates. The add path calls way.Add(wayInfo, out error) and the update path calls way.Update(wayInfo, oldWayName, out error). Each stores its result in b and checks b == false to set errorInfo and return false. None of these names says what it holds.

I want to give each local a descriptive name and touch nothing else. The tables become dtCompanies and dtTemplates, and the booleans become succeeded. I am keeping the existing succeeded == false comparison instead of switching to a negation, so the change stays a pure rename with no visible logic edits. Other pages get the same treatment so the convention is consistent. The duty and payment-interface pages use b with if (!b). A gift page has two loops over enum values, and the one iterating StocktakingResult should rename its loop variable as well, because status is misleading there. The two leaderquery pages have a DateTime named t. A voucher export uses a list called temp. A day-account add also uses b.

The main risk is a missed reference. If any use of the old name survives, the build fails. If a new name collides with a local already in the same method, it fails to compile. Each of these methods is short, so I will probably check them by eye. There is nothing new to test. What matters is that the dropdowns still bind the same text and value fields, and that a failed Add or Update still reports the error. A smoke run of those pages should confirm both.